When a project synchronization fails, the error shown to the user is meant to include a reference line carrying the correlation ID of the error report. That line never shows up. The view model should find the correlation ID under the key the reporting service really uses, so users can quote it when they ask for support.

Right now the view model looks up the correlation ID with a hard-coded string literal, "ERROR_REPORT_CORRELATION_ID_ATTACHMENT_KEY". That is the constant's name, not its value. ErrorReportingProjectSynchronizationReportingService probably stores the ID under a different string, so the TryGetValue lookup fails. ErrorReportId is then never set from Strings.ProjectSynchronizationFailedCorrelationIdMessageComplement. I could paste the real value in as another literal, but that would drift again. Referencing the service's public constant keeps both sides tied to one definition. The cost is a using for Presentation.Implementation.Presentation.Service.Project, and I need to confirm the constant is public there.

The existing guards stay as they are. When attachments is null, the key is absent, or the value is not a string, no reference line is added. A test should have the reporting service attach a string correlation ID and assert that ErrorReportId holds the formatted message. A second test should assert that a non-string value under that key leaves ErrorReportId unset.